The heightmap code, including the copy-samples operation, is hard to read. Calls are cluttered with explicit casts that add nothing: upcasts to interfaces or base types, and typed nulls passed as arguments. Some members have vague or numbered names. In the copy operation, the per-block work callback is just called `task`, which says nothing about what it does. I want this code cleaned up so it reads plainly and names say what things do, without changing any behaviour. Reviewers and maintainers should be able to follow the copy and dataset logic without working around the noise.

Today `CopySamplesOperation` casts in many places where the compiler would convert on its own. It passes `(IFactory) retrieve_` to `SetConfigured`, `(TinmanException) e` to `Logger.AssertFailed` inside the `TaskFailedException` handler, and `(Region) block` to both `RasterExtensions.CountCells` and `LayerSet.Split`. It also passes typed nulls: `(ContextCallback) null` to `FileFormat.Open`, and `(JobCompleteHandler<…>) null` and `(JobFailHandler<…>) null` to `WorkFactory.Create`. The delegate handed to `WorkCallback` points at a private method named `task`. That method copies one `BlockLoadJob` section, reading the source with a border and painting only the inner block. The name hides all of that. The sibling files have the same kinds of noise, such as `(ICanvasOps)` and `(ISerializable)` casts, and numbered names like `Width3`, `Height3`, `Items3` and `Normalize2`.

I'll drop the casts and let implicit conversions do the work. I'll rename `task` to `CopySection` so the `WorkCallback` construction reads as what it does. I'm keeping the explicit `new WorkCallback<…>(…)` wrapper rather than also turning it into a method group. Renaming is the point here, and it keeps the change small and easy to review.

Each cast removal is only safe if the call still binds to the same overload, so I need to check a few things. `TileCoverage` has to convert implicitly to `Region`, and `TaskFailedException` has to derive from `TinmanException`. Both are probably true, since the casts look like plain upcasts, but I'll confirm. The typed nulls are the real risk. If `FileFormat.Open` or `WorkFactory.Create` has another overload, a bare `null` could become ambiguous, or could quietly pick a different overload. I'll check every overload set before relying on a bare `null`. The same check applies to `TinmanException.Report` with a bare `null`, and to `ModeCatalog.ResolveLodKey` and `ShapeFormat.ToBuffer` in the dataset file. The renames elsewhere must be done consistently, wherever those members are declared and called. The compiler will catch any call site I miss.

Nothing should behave differently, so tests don't need new assertions. They need to show that nothing moved. The existing copy-samples path should still produce the same output for a small source, stop and dispose the output when the target is the source itself, and report progress over the same total cell count. The config written for the operation should round-trip with the same `source` entry. A build with warnings as errors should also confirm that no ambiguous-overload or unused-cast problems came in.